The quest record built by the test helper always carries a fixed two-byte milestone reward. That is fine for checking the decoder, but a test that sends a completed quest to the game cannot choose what the milestone pays. It cannot check that the game pays a real amount, such as 250 money, only once the quest becomes claimable. The helper should let each test supply the reward bytes.

Right now the Quest helper in PlatformRecordsTests packs an id, the quest state and the milestone state, then writes a hard-coded reward of bytes 7 and 8. QuestWithItsMilestoneIsDecoded relies on those bytes. A new callback test needs to send GameServices_onQuestCompleted with a reward the game actually reads as money, for example BitConverter.GetBytes(250), and then assert that totalMoney grows by exactly that amount. With a constant reward, that test would have to rebuild the whole packed record itself and duplicate the field order.

I'll add a byte[] reward parameter and pass it to Bytes in place of the constant. I'm choosing a required parameter over an optional default, so every caller states its payload outright. The decode test then passes the same { 7, 8 } it had before, so its assertions stay valid. Other callers of Quest probably need the same update, and I should check for them. The callback test can then pin down two things: a quest still in progress pays nothing, and a completed, not-yet-claimed milestone pays the encoded amount once.